After logging in, the player lands in the game without the main HUD around the map. The sidebars and middle buttons should appear as soon as the game is entered. The session should also remember which server the player chose, so later code can read it.

Today the connect path picks the server and stores only the account id and password on PlayerDataHolder before calling NetManager.Connect. The chosen server object is then dropped. On a successful login the code marks IsClientLogin, stops the stopwatch, dispatches CLOSE_LOGIN and then SWITCH_GAME, but nothing opens the map HUD. I will store the server on PlayerDataHolder.currentServerInfo right next to the credentials. That needs the field to exist on PlayerDataHolder, which is probably part of this work.

For the HUD I call UIGroupLoader.ShowGroup("Main") after CLOSE_LOGIN and before SWITCH_GAME. I could open each panel through UIManager.GetUIPanel here, but the group is also meant to be hidden during battle, so one named group keeps the show and hide lists in step. ShowGroup opens a panel that is not alive and unhides one that is, so a repeated login does no harm. Panels this build lacks are skipped. A test should check that after login the Main panels are open and not hidden, and that currentServerInfo holds the selected server.